The download step caps how many dine-in orders it takes from one download with a literal 1000 written inline. The pending dine-in queue already has its own maximum. Having two separate limits means they can drift apart, and a download could accept more than the queue is meant to hold. The batch limit should follow the queue's cap. The repeated setup that builds the orders request should also be tidied while this code is being worked on.

Right now the dine-in handling filters the downloaded orders with IsDineIn and keeps the first 1000 using Take(1000). Anything beyond that waits for a later cycle. The queue that holds these orders has its own limit, DineInQueueState.MaxPending, which probably already exists since nothing else needs adding. Because the download uses a separate literal, changing the queue's cap would not change how much one download takes. I'll pass MaxPending to Take so there is a single source of truth, rather than adding another constant next to the download code. The empty-batch early return stays as it is, so a non-positive cap would simply make the method return without doing anything. The comment above the call still says 1000, so I need to check it against MaxPending's actual value. If the two differ, this is a real behaviour change and not only a rename.

In three request-building blocks, OrdersUrl() is stored in a local called streetPath that is used exactly once. The name is also misleading. I'll pass OrdersUrl() straight into WebRequest.Create. The headers, content type and method stay the same. A test should feed in more dine-in orders than MaxPending, mixed with other orders, and check that exactly MaxPending dine-in orders are taken, in their original order. It should also check that an input with no dine-in orders returns early.